The account receivable/payable report crashes when the bill's total amount or paid amount cell in the database is empty. Instead of showing the settlement status or the total-discount line, it throws a format error. An empty amount should be treated as zero so the report still opens and shows a sensible outstanding, settled or overpaid figure and a discount value. Separately, the form's layout setup should be completed properly during initialization.

Right now the settlement block computes decSettle by calling decimal.Parse on strAmount and strPay directly. A null cell becomes an empty string, and decimal.Parse throws on "". The comment above that call even says both values must be present. The same issue appears further down in the total-discount calculation, where strAmount is parsed and multiplied by 10 and then divided by sumOriginal. Any bill with a missing total or paid value therefore stops the report.

I'll treat an empty string as "0" at each parse site. TryParse would also hide malformed non-empty text, and I'd rather still see a real error for that. Reworking how the strings are read from the row would also reach more code than the fix needs. The narrow conditional keeps the behaviour the same for every populated value. With a missing paid amount, decSettle is simply the total, so it reads as fully outstanding. A missing total with a positive paid amount gives a negative value, which the existing logic shows as overpaid. In the discount branch a missing total gives a discount of 0. The "#.#" format probably renders that as an empty string, so the text would read "商品总折扣：折", which is worth checking. I'll update the comment to say empty means 0.

In the initialization block, the EndInit calls for the dataset and binding source are not followed by a matching ResumeLayout(false). I'll add it there so the layout suspension is closed. Tests should cover empty total, empty paid, both empty, and ordinary values, for both 退货 and sales bills.